Two behaviours in the records program have no tests guarding them. First, in the ambulatory recordings manager, right-clicking a recording's row opens a menu whose Delete must delete the recording that was right-clicked, not the row that happens to have the focus. Getting this wrong deletes a patient recording the user never chose. Second, when a plug-in reports that its program exited, or that files are back to work, for an empty list of examinations, no examination's status or busy flag may change. Both behaviours need regression tests so they stay correct.

These are two separate risks, and I want each pinned by a test in this suite. Nothing outside the tests needs to change. The aim is to lock in behaviour the program must keep, not to change it.

The first risk is in AmbulatoryRecordingsManager. Its context menu carries a deleteMenuItem. A grid menu can easily act on whatever row has the focus rather than the row under the mouse. If a right-click does not move the focus, Delete removes the wrong file. To reach this state without a real card reader, I build the data a scan would produce. The manager's nested types RecordingInfo and StorageDescription are private, so I use reflection. I make two RecordingInfo items with the static Create method, from two files I write into the program's folder. I wrap them in a StorageDescription, setting its RecorgingInfos property (the spelling is the existing property's name and is unclear) and its Drive to the folder's root. Then I call UpdateDeviceEdit with that list, so the grid fills the way a scan fills it.

The test then sets up the trap on purpose. I put the current cell on the first row, take the display rectangle of the second row's cell, and call the protected OnMouseUp with a right button at a point inside that cell. I queue a Yes answer for the confirmation dialog and perform the Delete click. The assertion is exact: the first file still exists and the second is gone. A menu that deleted whichever row had the focus would leave the wrong file. Running the manager probably needs Ralvidor.SharedImpl.dll in the plug-in's run folder, so I copy it there first. It is worth checking that the grid member really answers to CurrentCell, Rows and GetCellDisplayRectangle in the way I use it.

The second risk is in message handling in WindowsFormsModule, which implements IModuleExchange. The messages FileIsBackToWork and ProcessExited carry an array of examination Guids. The danger is a handler that reads an empty array as "every examination", or that uses the sender Guid as a fallback. Then an empty notification would reset statuses or clear the busy flag of examinations it never named. I send these messages with Guid.Empty as the sender and an empty Guid array, which is the edge case that matters.

For that test I create an examination, write its examination file, and set its status to Added in a separate object space. Then I send FileIsBackToWork with the empty list and read the stored status and IsBusy back through a fresh object space, so I see what was committed rather than a cached object. Next I send ProcessStarted for the examination's own Oid, which should make it Busy and busy. Then I send ProcessExited with the empty list and read the state again.

The expected states are Added and not busy after the first message, and still Busy and busy after the exit. The second check is the sharper one. A real process start must survive an exit notice that names nobody, or a running program's examination would look free to edit. I collect the states into a list and assert once at the end, outside the program's start callback, so a failure shows both values together.